In the wizard, each time this view controller activates it attaches its Next-button handler to the wizard again, so after several activations one Next click runs the handler several times. The handler should run exactly once per click, however often the controller has activated.

Right now OnActivated checks whether the WizardController has a WizardForm and, if it does, subscribes WizardControl_NextClick to WizardControl.NextClick. Nothing ever unsubscribes it, and the doc comment says as much. So every reactivation adds another delegate, and a single Next click runs WizardControl_NextClick once per activation so far. The same thing probably happens in the sibling controller, which also handles PrevClick.

The simplest fix is to unsubscribe just before subscribing. Removing a handler that isn't attached does nothing, and a freshly created delegate over the same instance method compares equal to the attached one, so the removal works. I could unsubscribe in OnDeactivated instead, but by then the wizard form may be gone or replaced. Doing it right before the subscribe keeps the guard with the subscription. I'll update the doc comment, and apply the same guard to NextClick and PrevClick in the other controller. A test should activate the controller several times, fire NextClick once, and check that the handler ran exactly once.